Disposing a chart view, or freeing its draw data, throws a NullReferenceException when no mouse zoom has been done, because the zoom draw data was never created. Teardown and state changes should run cleanly whether or not a zoom happened.

FreeZoomDrawData calls DisposeElements on m_performMouseZooming and on m_performMouseZoomingBackup without checking either for null, then sets each field to null. The method is reached from Dispose, FreeDrawData and state changes. Both fields are probably only filled in once a mouse zoom runs, so a view that was never zoomed throws here. The method also nulls the fields itself, so a second call after a zoom throws too. I add a separate null guard before each DisposeElements call and keep the assignments to null unconditional. That makes the method idempotent. Because each field has its own guard, one field can be null while the other is set, and the second one is still freed.

The comment above the calls should now say the fields may be null rather than describing unchecked access. A test should dispose a view that was never zoomed and check that nothing throws. It should also call FreeZoomDrawData twice in a row after a zoom, and check that both fields end up null.